On the handheld's offline MSA grading, pressing Save on the Lot screen does nothing: the lot number, breed percentage, hung style and the HGP, rinse/flush, milk-fed vealer and sale-yard flags are thrown away. Today the only way to grade against a lot is to load it from a carcass that was already graded with that lot. A grader starting a fresh lot on a handheld with no earlier grades therefore cannot set it up. Saving the Lot screen should store the lot, confirm this on screen, and apply the lot to the carcasses graded next.

The Save button on frmMSALotOffLine is wired to btnUpdate_Click, but the body of its Try block is empty. Only the SqlCeException catch has any code. So typing a lot on the offline Lot screen and pressing Save neither stores the values nor gives any feedback. The grading form must get its lot values from somewhere, and the only working path today is btnGet on frmMSAGradingOffLine. That loads an earlier local grade and, with it, that grade's lot. The existing test GradingOffLineGradesIntoGradeDataWithTheLotFlags depends on this path. It seeds kill 9101 into GradeData with lot 509, no HGP, sale yard and hung AT, fetches it with Get, and only then checks that the Lot screen shows those values. The test proves the lot can be read back, but never that it can be entered. That is why the empty handler went unnoticed.

The fix belongs in the Save handler. It should take the fields on the Lot screen (lot number, date, breed percentage, hung style and the four checkboxes) and store them offline through SaveLotDataOffline. I still need to confirm that this routine exists locally with that shape. After storing, the handler should set lblPrompt to "Lot Data updated Successfully." I disable btnSave before the save so a second tap on the handheld cannot write the lot twice. I still need to check whether anything re-enables it when the screen is opened again. I could have kept Get-from-earlier-grade as the only way to set a lot and called that the design. But that leaves the first lot of the day impossible to set up on a clean device, so the Save button has to work.

The conversions need care. CLng(txtLotNo.Text) and CDate(txtDate.Text) throw on empty or bad input, and those errors are not SqlCeException. The catch clause I can point to handles only SqlCeException, so I need to check what else is caught there. Otherwise a blank lot number could escape the handler. The new test does not set txtDate at all, so the form probably fills it with a default date. I should confirm that rather than assume it. Breed percentage goes through as text, so a value like "0" is passed unchanged.

The test should now match the real workflow. I rename it to GradingOffLineGradesIntoGradeDataWithTheSavedLot and drop the seeded 9101 row and the Get step. The test opens the Lot screen from btnOpenLot and types lot 509, breed 0 and hung AT. It ticks sale yard, leaves HGP unticked, presses Save and asserts the success prompt before closing the screen. The summary comment changes to describe typing and saving the lot instead of loading it from an earlier grade.

The grading half stays as it is. Kills 9102 and 9103 are graded, each must get the boning group that mdlMSA.MSAGradeBasedOnValues produces for those lot values, and the empty-field refusal still applies. Because no carcass is seeded any more, Count must now read "Current Carcasses Graded is : 2" instead of 3.

The final check on the stored rows no longer needs the fldKillNumber > 9101 filter, so it reads all of GradeData. That is stricter: any stray row the save might write into GradeData would break the check. The expected rows stay 9102 and 9103 with grader G07, lot 509, hung AT, HGP False and sale yard True. These show that the saved lot, not an earlier grade, supplied the flags. The check that DialogAnswerer collected no message boxes also stays, so a failing save that reaches MessageBox.Show would fail the test.